Calls to Unity's Instantiate across the project still cast their results, either with a leading (GameObject) or (SomeComponent) cast or with a trailing "as GameObject". Unity's generic Instantiate already returns the right type, so these casts are noise, and a silent "as" could hide a null. Remove them everywhere without changing behaviour.

Right now DelayedPlayEnterArenaFX casts the clone of fxContainer.optionalEnterArenaParticles with (GameObject). The push-dust setup also uses "as GameObject" on the result of Instantiate with position and rotation. This probably dates from before Unity had the generic Instantiate<T> overloads, when Instantiate returned Object. Now that the argument is typed, the compiler infers T from it, so the return is already GameObject, or ParticleSystem, Blackboard and so on in the other call sites. The casts do nothing. The "as" form is the worse one: if the type ever changed, it would turn a compile error into a null at runtime.

I am removing only the casts and keeping each call's arguments and overload the same, so the position, rotation and parenting code that follows runs as before. I should check that fxContainer.optionalEnterArenaParticles and the result of GetParticles are typed as GameObject and not Object. If either were Object, dropping the cast would fail to compile. The same sweep covers the managers, Building, Blackboard, the clan-wars rows and ActionWorldIcon. A clean build is the real test, plus a quick check that the entry particles and push dust still spawn where they should.